When an animated spectator has several clips with randomPoint weights, the weighted pick can sometimes select no clip at all. Every random draw should land on a valid clip, with the last clip taking whatever share the earlier weights leave.

In Refresh, the weighted branch walks every entry of randomPoint and stops only when d < w && w < d + randomPoint[i]. Several draws fall through every interval. A draw of exactly 0 fails d < w on the first entry. A draw that lands exactly on a boundary fails on both sides. A draw above the weights' total, whether from rounding or because the weights don't add up to 1, fails everywhere. In all these cases i ends at randomPoint.Length, which is probably past the last clip. Casting NextDouble to float can also round up to 1.0, which makes the overshoot more likely.

I'll keep w as a double and loop only up to the second-to-last weight, so the last clip takes the remainder. The lower-bound test is not needed: earlier iterations only advance d when w >= d + randomPoint[i], so w >= d always holds. A test should cover w = 0 picking clip 0, a boundary value picking the next clip, and a draw above the weights' sum picking the last clip. I still need to check that randomPoint lines up with the clip count.